Nothing currently checks that selecting a leaderboard tab in the UI actually fetches the board and fills it from the server's response. We want a test that exercises this path end to end. The server returns one entry for another player, along with that player's data. After the tab is selected and the game runs, the board should no longer be flagged for an update and should have an update date recorded. It should hold exactly that one entry, linked to the right player. This protects the leaderboard flow from silent regressions.

The tests in this class drive views through Gear and assert on the meta context. Other tests cover village visits and the world map, but nothing covers the leaderboard tab. LeaderboardTabUIBehaviour exposes a leaderboardConfig and a Select method. Selecting a tab probably marks the leaderboard entity with an update request. A system then sends a LeaderboardDataRequest and turns the response into leaderboard entries and player entities. I want to pin that whole chain down, not each system on its own.

For the response I use GSStandInServer.Hold, keyed by request type and short code. The held payload has one data row with rank, userName and userId for "other-player". It also carries scriptData.playerDatas with that player's level and displayName, since creating the player entity probably depends on it. The config uses shortCode "LB_TEST", so the held response matches the request. After Gear.Play(10) I clear the held response by holding null, so later tests do not pick up stale data. That reset is probably worth moving into a teardown, which still needs a look.

The test first asserts that game.Exceptions is empty and prints the exceptions when it is not. Parsing failures would otherwise stay hidden. It finds the leaderboard through UI.selectedLeaderboard.leaderboardEntityId, which also checks that selecting the tab set the selection. It then checks that isLeaderboardUpdateRequest is cleared and that hasLeaderboardUpdateDate is set. Finally it requires exactly one entry via Single(), and that entry's playerEntityId must resolve to a player whose id equals PlayerId("other-player").